The IHI operator (hiding-variable insertion) produces wrong or uncompilable mutants. It never looks at the first candidate type in a file, so that class gets no mutants at all. It offers base fields that are internal to another assembly, which the derived class cannot see. It also writes the inserted field's type by its bare CLR name, such as Int32 or List`1, which may not resolve without a using directive. The inserted declarations should compile and read as C# writes them, for example new protected int sides.

When the operator builds its toHide map, the loop over Candidates starts at index 1, and a comment even notes that entry 0 is never checked. Nothing suggests this is intended. A file's first candidate type therefore gets nothing, even when it has hideable base fields. Starting the loop at 0 fixes it. The loop already resolves each candidate through findType, so the first entry needs no special handling.

For each base field, the filter skips private fields, which it tests with a mask on Attributes that also matches internal and protected internal fields. Fields that are assembly or family-and-assembly (private protected) are only reachable from their own assembly, and GetFields with NonPublic returns them anyway. A mutant that hides such a field from a derived class in another assembly would refer to a member it cannot see. I will test IsPrivate directly, and also skip IsAssembly or IsFamilyAndAssembly fields whose DeclaringType.Assembly differs from currentType.Assembly. Within the same assembly those fields are still fair game, so I keep them.

The inserted FieldDeclaration is typed with FieldType.Name. That gives Int32 for int, and it drops the namespace and the generic arguments, so List<int> becomes List`1. Rather than hand-rolling a name formatter, I will pass the Type to CSharpCodeProvider.GetTypeOutput through a CodeTypeReference. That gives keywords for primitives and fully qualified generic names, so the mutant does not rely on the file's usings. The existing IHI test data must change from "String label" and "Int32 sides" to "string label" and "int sides". It is also worth pinning down that a mutant is produced for the first candidate type, and that a cross-assembly internal base field yields no mutant.